When an alliance rally in the hall's war list has more than one joined troop, unfolding its row does not stack those troops properly. The troop table should show each joined troop one under another, in a single column, so that players can read every contributor's strength and arrow. The same problem affects the resource rows on the role screen: with several power plants, the electricity row's details should list each plant's level, one under another, and the row below should move down far enough to make room for all of them. Today both lists only work correctly with a single entry.

The hall war test feeds a rally with a single entry in rally_troops. With only one entry it checks little beyond the row's total ("2  1,500") and the one HallRallyItemList under TroopTable. Nothing checks how several troops are placed. The prefab setup for WarItemList wires ClickOpen and ClickJoin but leaves the TroopTable's UITable on whatever column count the prefab carries. That count is probably not one, so extra troops could sit side by side or wrap. The role screen's StatParents table is in the same state. Its setup also squashes StatParents to the tween's from-scale before it is shown, so the list may lay itself out while flattened.

I plan to set columns to 1 on both tables in their prefab setups. That is where the rows are configured, and it avoids repositioning children by hand after each refresh. For StatParents I also stop presetting localScale to unfold.from. The comment will say the list lays itself out as it shows, before the unfold scales it, so the layout is computed at real size.

The test should take a second troop (marchId 3, roleId 703, 600 strong). The rally then totals "3  2,100", counting the lead march plus two joiners. After the row is clicked, TroopTable should hold two HallRallyItemLists. The first still reads "+ 500". The second shares its x and has a smaller y, which means one troop sits under the other. The existing arrow checks on troops[0] stay as they are. The account test gets a matching case: a second type-12 building, and the next resource row settling at -350 instead of -200 once unfolded.